The customer visit sale report currently counts draft bills as if they were real business. A draft sale or sale order for a customer inside the date range shows up next to posted ones, so the figures a salesperson sees on a visit are inflated by bills that were never posted. The report should list only posted sale (XSCK) and sale order (XSDD) product lines. The test for this report also needs fixture data that proves drafts stay out.

The sale-report query behind Belrator_EmBaiCusPlann filters BillIndex by VchType in (177, 176), RedWord=0, a non-empty PtypeId, the customer and the date range. It never looks at Draft, so any draft bill that matches the rest gets through. I am adding i.Draft=0 to that where clause. Filtering at the SQL level keeps every caller consistent and avoids post-filtering rows in the BLL.

The fixture in this test stores the sale order DD-1 (Vchcode 2, VchType 176, customer b1, 2026-03-03) as Draft=1. The assertions probably expect that order in the report as the XSDD example. Once drafts are filtered, it would disappear and the test would fail for the wrong reason. So I am making DD-1 a posted bill. I am also adding a separate draft sale, XS-4 (Vchcode 7, VchType 177, customer b1, 2026-03-05, total 99), with a p1 product line. It matches every other filter: same customer, same product, inside March, RedWord left at its default, a real PtypeId. That way only its Draft flag can keep it out.

The test should pin down that XS-4 and its 99 line never appear for b1 over March. Any row count or total the test already checks should come out the same as if the draft did not exist. DD-1 should still appear as an XSDD line. I still need to look at the assertions below the fixture to confirm they read those values and do not need updating.